Tests that post connection details to the bootstrap endpoint leave registered platforms behind in the bootstrap settings file on disk. Each test host should start and end with no saved platforms, so assertions about what got registered don't depend on which tests ran earlier.

Right now BootstrapHost picks a free port, sets Program.Args and builds the web host. Disposing it stops the host and the client, but nothing touches the platform settings the bootstrap service persists. The new ConnectionStrings tests read that file back and expect exactly one entry after two posts for the same instance, or nothing at all after a run of refused posts. Any entry left by an earlier test or run would break those expectations. The application probably writes to a fixed folder under /var/lib, so I expose that folder and the Platforms.settings path as public statics on the host. The tests can then read the same file the service writes. I chose this over adding a new command-line argument that moves the file elsewhere.

I delete the file both before the host is built and after it is disposed. That way a crashed earlier run can't leak into this one, and a finished test leaves nothing behind. File.Delete ignores a missing file, but I still need to check that the folder exists on the test machine. The refusal test expects an empty file rather than a missing one, so the service probably creates the file on startup. That is worth confirming. Because the path is shared, tests using BootstrapHost must not run in parallel against it, and that needs a look.